The ViolinPlotFrm code reaches its own controls through a pair of wrapper calls per control: a Get…() call to read one, and a Set…() call to store one back. This is noisy and inconsistent with how a WinForms form normally refers to its controls. Other plot forms are moving to the plain property style. The legend-entry, reference-symbol and background-plotting code in this form should read and write its controls and its plot worker by name in the same way. Behaviour must stay exactly the same: what each control shows, what is enabled, and when the chart image is loaded.

Several routines in this form talk to controls only through wrapper calls. One is the handler that fills the legend panel from _violinPlot.Legend.SLab(LagNum2). Another fills the reference-symbol panel from _violinPlot.ExtraSymbols.Ref(LagNum). The others are the background worker's DoWork and RunWorkerCompleted handlers. Examples are GetPanel022().Enabled, GetCheckBox123().Checked, GetTextBox03().Text and GetSplitButton58().Image. Writes of whole objects go through SetPlotWorker(Worker) and SetChartPicture(...). Each wrapper probably just returns or assigns the underlying control, so they add a layer without adding meaning. They also make this file read differently from the ScatterPlot3DFrm and ProbPlotFrm code being brought to the same style.

The plan is a mechanical swap to property syntax. A read such as GetCheckBox07().Checked becomes CheckBox07.Checked. A setter call such as SetPlotWorker(Worker) becomes the assignment PlotWorker = Worker, and SetChartPicture(CType(Picture, RenlevoControls.PictureBoxNC)) becomes ChartPicture = CType(...). I want to keep the existing casts and the read-then-write-back pattern instead of simplifying them away. DrawViolinPlot receives the worker, and LoadImageFile receives the picture box. If either takes its argument ByRef and can hand back a different instance, dropping the write-back would silently change behaviour. Tidying that up is a separate question. Keeping the cast to PictureBoxNC also preserves whatever type the ChartPicture property expects.

I am not touching every Get call in these routines. GetSpinBox02() in the symbol-size branch and GetCheckedList03().SelectedIndex stay as they are for now. I need to confirm each name I switch to is actually exposed as a property or field on ViolinPlotFrm; otherwise the form won't compile. That includes Panel022, Panel40, CheckBox07/08/09/102/112/123, TextBox02/03/46/50, SpinBox01, SplitButton58, PlotWorker and ChartPicture. I also need to check that no two wrappers mapped to differently named members. If ChartPicture is declared as a PictureBoxNC, reading it into a PictureBox local still works by widening.

One case deserves a look: PlotWorker. If it is declared WithEvents, assigning it reruns the handler wiring even when the same instance is assigned back. That should behave as before, because the old setter presumably did the same assignment, but I'll check the declaration. The minimized-window guard in OnPlotWorkCompleted and the _isReady check stay untouched, so the image is still not loaded while minimized. The rule that a SymbolSize of zero or below is replaced with 100 and stored back into the entry lives in code I'm not altering.

Other files need the same treatment, and some are already moving. Another ViolinPlotFrm partial uses UnitTextBox, LabelTextBox, ValueTextBox and TitleTextBox directly. ScatterPlot3DFrm and ProbPlotFrm are getting the same property style. Once no callers remain, the Get/Set wrappers for the converted controls can probably go. I'll search for remaining references before removing any of them, because the partial class is spread over several files.

A test should pin down that behaviour is unchanged. Selecting a legend entry with Checked off should disable Panel022, and with it on should enable it. The custom-font, layout, title and size check boxes, plus the new-column and vertical-space boxes, should mirror the stored flags. The text boxes and SpinBox01 should show the stored text and spacing. Selecting a reference symbol should enable or disable Panel40 from Active and show LocationX/LocationY. A completed plot run should load the metafile into the chart picture only when the form is not minimized, and should still advance _formIndex.